Printing a report with no print file set still passes that empty value to the printer as its output file name, which can break printing. Also, errors other than Vulcan errors during printing escape the error dialog and are not reported to the user the way Vulcan errors are. Both need handling so printing behaves predictably.

When the printer object is set up, `this.oPrinter.Print2FileName` is always assigned from `this.cPrintFile`, even when that field is empty. An empty name probably makes the printer think a print-to-file was requested, or it overwrites a name set earlier. Rather than changing the printer class, I'll make the assignment only when `VulcanRTFuncs.Functions.Empty(this.cPrintFile)` is false. That way an empty field leaves the printer's existing value alone.

In the print routine, the try block only catches `Vulcan.Error` and sends it to `ShowErrorDlg`. Any other .NET exception skips that handler, so the user probably never sees it. I'll add a general `Exception` catch after the Vulcan one. It wraps the exception's message in a new `Vulcan.Error` so the same dialog shows it. Both catches still reach `DecErrorTrapCount` and the decimal-separator restore that follow. Tests should check that an empty `cPrintFile` leaves `Print2FileName` unchanged, and that a plain exception thrown during printing shows the dialog with its message.